The launcher's drawing code repeats itself: colours are built with a redundant explicit full-opacity argument, some values are hard-coded where named ones exist, and one constant is borrowed for an unrelated meaning. Tidy this up without changing how anything looks.

In the Discord button painter, every gradient colour except the resting top, which is Blurple, calls Art.Hex with an explicit 255 alpha. If Art.Hex already treats the alpha as opaque when it is omitted, that argument is noise, and it appears throughout the launcher. I need to confirm that Art.Hex has an alpha default or a one-argument overload that gives 255. If it does, dropping the argument leaves every colour the same. If it does not, the default has to be added first.

The same sweep covers the other drawing files. The window border should use W - 1 and H - 1 rather than 999 and 619. The nav rectangles should use NavY rather than 30, on the assumption that NavY holds 30. Pad should no longer be borrowed as an alpha and should become a literal 28, which only keeps the look if Pad is 28. The bell should use Ink and the fallback company colour should use Muted, provided those hold the same hex values. Any check should confirm that rendered pixels stay the same.